The message box has no one-button style for alerts. Callers who want a plain notice must use `IboxStyle.OK`. Passing a new `IboxStyle.Alert` value should give the same single, right-aligned OK button, with no Cancel button showing or taking up space.

Separately, the library's short references to the `Windows` namespace should build reliably. They should not depend on how `Windows.` happens to resolve in each project that compiles them.

The constructor's Select Case on `BoxStype` sets the buttons per style. For OK it hides `BtnCancel`, sets its `Width` to 0 so OK moves to the right edge, and makes `BtnOk` an Ok button. An Alert value added to `IboxStyle` would match no case, so the Cancel button would stay in whatever state the markup gives it, probably visible.

I could write a separate Case Alert branch, but it would repeat the OK lines exactly. Putting Alert on the existing `Case IboxStyle.OK` line keeps the two styles from drifting apart. The KeyDown handler needs no change for Alert: Enter still gives OK and Escape still gives CANCEL. That means an alert can also be closed with Escape and return CANCEL, which callers should keep in mind.

Across the library, members are written as partly qualified names such as `Windows.Visibility.Hidden`, `Windows.Input.Key.Escape`, `Windows.Forms.DialogResult.OK` and `Windows.HorizontalAlignment.Left`. These only work while `Windows` resolves to `System.Windows`. Another namespace or project import starting with `Windows` could probably make that ambiguous, so I will fully qualify them as `System.Windows...` in this file and in the other controls that use the same pattern.

A test should build the box with Alert and check three things: Cancel is Hidden with `Width` 0, `BtnOk` has `ButtonType` Ok, and the OK style behaves exactly the same.